In the camera settings window, the "flip" checkbox at the end of each of the seven camera rows sits too close to the controls before it. It probably overlaps the Sony protocol radio button, so part of that option or the flip checkbox is hidden or hard to click. Every row should show its flip checkbox fully, after the Sony option and inside its row. The window and the operation panel beside it should still line up with the same spacing as before. Operators need to see and toggle flip for every camera.

Each camera row in the cameras_groupBox is its own panel, camera1_panel through camera7_panel. Each panel is 414 wide, starts at x 8, and is stacked 29 pixels apart. The last control in every row is an auto-sized flip checkbox placed at x 332 with a designer size of 72 by 16. The group box is 430 wide, the operate_groupBox starts at x 454, and the form's client area is 826 by 399. Using the designer widths, the flip checkbox ends at 404, which is inside the 414-wide panel. So the trouble is probably on the left edge. The Sony radio button before it likely extends past x 332, so the two controls overlap. I still need to check the Sony button's actual location and auto-sized width in the designer.

The cause is a fixed x position that leaves no room for the text before it. The fix is to move each flip checkbox right by a fixed amount and widen everything that contains it by the same amount. I'm choosing 16 pixels. The flip checkbox moves to x 348 and ends at 420 by its designer size. The panels grow to 430, which leaves the same 10-pixel right margin the rows have now. The cameras_groupBox grows to 446, so each panel, starting at 8, still ends 8 short of the box edge.

The growth then has to carry across the form. The operate_groupBox moves from 454 to 470. That keeps the 12-pixel gap after the cameras group box, whose right edge moves from 442 to 458. Its size stays 360 by 375. The ClientSize grows from 826 to 842, so the right margin after operate_groupBox stays 12. The height of 399 stays the same. The camera_track_checkBox is also a direct child of the form. I still need to check whether it is placed relative to the group boxes and needs the same shift.

I considered other ways to fix this. I could shorten the Sony radio button's text, or rebuild each row as a FlowLayoutPanel or TableLayoutPanel so widths adjust on their own. Shortening the text changes what the operator reads. Switching to layout panels changes the structure of all seven rows and the designer code behind them. That is a lot of churn for a spacing problem. A uniform 16-pixel shift keeps the existing absolute layout, keeps every control name and TabIndex, and keeps the seven rows identical.

All seven rows must change together. If I fix only some rows, the flip checkboxes no longer line up in a column. None of the other controls in the rows need to move, because only the last column lacks room. One open risk is that the flip checkbox is AutoSize. With a wider font or DPI scaling, its real width may exceed 72, and the 10 pixels of slack at the right edge could run out. The test should therefore measure the controls at runtime instead of trusting the designer numbers.

The test opens camera_x_operate_Form in a program session and checks all seven rows before any clicks happen. For each row it finds camera N_flip_checkBox and camera N_sony_radioButton. It records the row as hidden if the flip checkbox's Left is less than the Sony button's Right. It also records the row if the flip checkbox's Right is greater than its parent panel's ClientSize.Width. At the end it asserts that no rows were recorded. This pins down both the overlap and the clipping, for every row. The existing test steps can stay as they are: the Pelco-P and flip clicks on camera 2 and the receiver-byte checks.